The settings loader builds the "skin name plus colour scheme" string twice for each theme: once to check whether a reload is needed and again to record what was loaded. If someone edits one copy and not the other, the check and the stored value drift apart and themes reload every time or never. The key should be built once per theme, with behaviour unchanged.

Right now the reload guard compares LoadedSkin with SkinName + "\\" + ColorScheme, and inside the branch it assigns the same expression to LoadedSkin. The explorer skin block does the same with ExplorerSkinName and LoadedExplorerSkin. The two copies only agree because they are typed identically. I want each key computed once into a local, SkinKey and ExplorerSkinKey, and used for both the comparison and the assignment. A shared helper that builds the key is another option, but it would be a new member for a one-line concatenation. Two locals keep the change inside this method.

The edge case is ExplorerSkinName being null when no explorer skins exist. Concatenating null in C# gives an empty string, so ExplorerSkinKey becomes "\\" plus the scheme and does not throw. The null check still runs first in the condition, so that key is never compared or stored, and behaviour is unchanged. Nothing else has to change. A test should confirm that loading twice with the same skin and scheme does not rebuild either theme, and that changing only ColorScheme triggers a reload of both.